The image server client and its login code are hard to read because several local variables have meaningless names such as t, tt, xx, ii, TT0, al and bl. Anyone reviewing the goto request, the socket send check, the response wait loop or the session token expiry has to work out what each value means before they can judge whether it is correct. Rename these locals to describe what they hold, and drop redundant steps, so the code explains itself. Nothing the client does may change: the same requests, log messages, timeouts and expiry times.

Four places in this client use throwaway names. When building the goto request, `ticks` is copied into `t`, then divided by 10000 with a cast to long and reduced by `epocOffset` into `tt`, which goes into the `<time>` element. In `send`, `xx` is the byte count from `encoder.GetBytes` and `ii` is what `sock.Send` returned; the two are compared and logged on mismatch. The response reader computes `TT0` as the tick deadline from `HTTPresponseTime` and loops while the current ticks are below it. After login, `al` is the session time-to-live minus a fixed margin, `bl` is 0.6 of it, and the larger one sets `tokenExpire`.

I will rename these to `time`, `length`, `sent`, `deadline`, `lessMargin` and `share`, and compute the goto time straight from `ticks` without the intermediate copy or cast. Dropping the cast is only equivalent if `ticks` is already a long or a smaller integer type. Integer division gives the same quotient either way, and subtracting the long `epocOffset` widens the result. I still need to check how `ticks` is declared before I rely on that. I prefer simple renames to any larger rework, such as pulling the expiry rule into a helper, because this pass is about readability and must not change behaviour. The other files in this cleanup follow the same approach.

The edge cases are mostly about leaving things exactly as they are. The expiry choice uses a strict greater-than, so if the two values are equal it takes `share`, but both give the same time. The deadline loop keeps its strict less-than and its `done` and `sock.Connected` conditions. The log text in `send` stays the same apart from the variable names, so any log parsing still sees the same values in the same order. The `\r\n\r\n` terminator and the request layout stay as they are.

A test should pin down the exact goto request string for a known tick value and `epocOffset`, including the millisecond arithmetic. It should also check which branch `tokenExpire` takes for a short and a long `SessionTimeToLive`, the partial-send log message when `Send` reports fewer bytes, and that the reader gives up once the deadline passes.